Two UI test classes each carry their own private helpers for the same two jobs. One prepares a main window with the test character and motion loaded through the character page. The other drives a modal dialog opened by a button handler and closes it afterwards. The copies have drifted apart. One reads the sample files straight from the data folder and finds dialogs with a polling timer. The other works on copies and hooks the idle event. I want one shared, dependable way to do both, so every UI test sets up and handles dialogs the same way.

This test class has two private static helpers. `LoadedPage` takes a main window made by `Ui.NewMain`, takes the page named "page", and answers the file prompts with `Path.Combine(Ui.data, ...)` for character.ccr and motion.mxo. It then clicks `ButtonCharacter_Click` and `ButtonCabinet_Click`, so it hands the original sample files to the application. `Modal<T>` starts a `Timer` with a 50 ms interval. The timer looks through `Application.OpenForms` for a visible `T`, runs the step, closes the form if it is still visible, and rethrows any captured exception after the handler returns. The character-page tests in the other class do the same work with their own `Loaded` and `InDialog`. That version answers with `Ui.Copy` files and hooks `Application.Idle` instead of a timer. Its `InDialog` matches any open `T`, visible or not, and closes the form only when the step throws.

So we have two helpers for each job, and they behave differently in small ways. The timer version depends on a fixed interval and leaves a timer to dispose. The idle version fires as soon as the message loop goes idle inside the modal loop, which is more direct. On the other hand, it can pick up a `T` that exists but is not shown yet. It also leaves the dialog open when the step returns without closing it, so the modal call would never come back. Neither class can reuse the other's helper because both are private.

I'll move one version of each into the shared `Ui` class and delete the local copies. For dialogs I'll keep the idle-event approach and add two things from the timer version: the form must be visible before it counts, and the form is closed whenever the step leaves it visible, whether or not it threw. The unhook sits in both the handler and the `finally` around `open`, so a dialog that never appears leaves no handler attached to the next test. The caller passes `open` as an action, not an owner and handler name. That lets the nested case open the sound-effect list from inside the touch-event dialog with its own click.

For setup, the shared loader builds the main window and feeds `Ui.Copy` paths to both buttons on `Page<FormCharacter>(main, 0)`. Using copies rather than files straight from `Ui.data` keeps the shared sample files untouched if the application writes beside them. It also makes this class match the other one. It returns the main window, not the page, because most callers need `main.project`. Here the tests fetch the page with `Ui.Page<FormCharacter>(main, 0)`, which I expect is the same control the old code found by the name "page". That is worth confirming when the tests run.

The call sites in this class become `Ui.Loaded()` plus the page lookup, and each `Modal<...>(owner, handler, ...)` becomes `Ui.InDialog<...>(() => Ui.Click(owner, handler), ...)`. That includes the nested `FormSoundEffect` dialog opened from inside `FormTouchEvent`. The nesting should work: the inner helper hooks its own idle handler while the outer step is still running, and it only matches `FormSoundEffect`. The other class switches its `Loaded()` and `InDialog` calls to the `Ui` versions. Its local `Load` helper may become unused, which needs a look.

The existing tests are the check. The basic-event test should still see `is_edited` go true and reopen the dialog with rates 70, 20, 10, 0, 0. The touch-event tests and the parts and face dialog tests should pass unchanged. A failing assertion inside a dialog should still surface as a test failure instead of a hang.